The item window tests never check what the client does when the server sends an item operation whose list checksum does not match. A wrong answer could leave the client showing a bogus count, such as 99 herbs after one use, and nothing would catch it. I want a test that confirms the client drops such an operation, asks the server for the item list again, and ends up showing the true count. I also want the existing sale-list test to check that "Bronze Sword" is left out, alongside "Iron Sword".

The client is already meant to check each item operation batch against a list checksum, but no test exercises the failure path. The fake server in `PlayerRun` lets me swap the handler for the use request (134704). My handler reads the request, decrements the real herb in `s.Character.Items`, and then answers on 851970. The answer carries a record claiming the herb's count is 99, followed by a checksum entry. That entry sends the correct count of list-type-1 items but a made-up checksum, 12345. The real state and the claimed state therefore differ, and the checksum cannot match. I build the frame from `s.ItemSync[1]`, bumping `SendCount`, so the frame looks valid apart from the checksum.

To observe the re-request, I capture the server log through a synchronized `StringWriter`. Then I count "got 134689 " lines. I expect three. Two probably come from the normal window flow and one from the resync after the bad checksum. I should confirm that baseline from a passing run of a similar test rather than assume it. On the UI side, the item info panel should read "x4 HP+30", which is presumably the real count after one use. The list section between `m_vrItemListControl` and `m_itemFooterControl` must not contain "99". Together these show the claimed record was not applied, or was overwritten by the fresh list. Fifteen frames after confirming the dialog should give the round trip time to settle.

Separately, the sale-list test only asserted that "Iron Sword" is excluded. I am adding "Bronze Sword" so a second item that should not be for sale is also pinned. Only this test file needs to change. The client behaviour under test is expected to exist already; if the new test fails, that is a client bug to chase.